When a command fails or faults, the response the client gets back contains only the command id, the message and the start and end times. The command details and result details that the execution recorded are dropped. Callers, including new integration tests, need those details to understand what went wrong.

Right now the command service turns each failed execution into an ErrorCommandResponse, and each faulted one into a FaultCommandResponse. It fills in CommandId, a message that includes the inner exception text, ExecutionStarted and ExecutionEnded. Then it sets Success to false, with Fault false for errors and true for faults. The execution result object `x` also has CommandDetails and ResultDetails, and those never reach the caller. So a failing command shows less about itself than it could.

The smallest fix is to copy x.CommandDetails and x.ResultDetails into both response initializers. Touching both branches keeps error and fault responses consistent. I still need to check that both response types actually expose settable CommandDetails and ResultDetails properties, probably on a shared base. Either value may be null, and that should just pass through. A test should run a command that fails and one that faults, and check that the details come back unchanged.